The purchase settlement detail model can't carry what a settlement screen needs. Today a detail row holds only the bill id, a misspelled detail id ("DetaileId") and a version. A purchase settlement should let a user pick a supplier, see that supplier's open payables line by line, and enter how much of each one this settlement pays. Each detail row therefore needs the payable's bill number, business type (flag and display name), bill amount, agreed payment date, amount already paid, amount still owed, amount paid this time, and a remark. The detail id should also be spelled correctly.

Right now PurPayMatchDetail is a thin shell. It has billId, detaileId and version. Each has a trimming or plain setter that raises OnChange with a matching EventFlag, and Copy duplicates those three fields. There is also an Equals override that compares billId, detaileId and version, and a GetHashCode that hashes only detaileId. Nothing in it describes the payable being settled. So a settlement screen that lists a supplier's unpaid payables and lets the user type a per-line payment amount has no columns to bind to.

The settlement edit form binds its grid to fields named BizBillNo, IoTypeNameOfI, BizAmount, LastPayDate, MatchAmount, CurrentPayableAmount, CurrentPaymentAmount and Remark. Only CurrentPaymentAmount and Remark are editable there. PayMatchVO is gaining a PurPayMatchDetailList. The detail class has to expose exactly those property names, plus BizTypeFlag, because the business type needs its code as well as its display name. Because the class is a Java-mapped transport object, the names probably have to line up with the server-side model too. That needs a check on the server side.

I'll follow the pattern the class already uses rather than inventing a new one. Each field gets a backing member, a property and its own EventFlag value. String setters trim and treat null as null. Numeric and date setters assign directly, and every setter fires OnChange only when the value actually differs. Amounts are double to match how the rest of the model stores money. LastPayDate is a plain DateTime, not nullable, so an unset date will show as DateTime's default; the grid may want to hide or format that. Copy must copy every new field. Otherwise BeginEdit/CancelEdit through the backup copy would silently lose edits to, say, CurrentPaymentAmount or Remark.

I'm renaming detaileId to detailId and FldDetaileId to FldDetailId while I'm here, since the misspelling would otherwise spread into the new form. Any other code that references DetaileId or FldDetaileId will break at compile time and has to be updated. A search across the project and the server mapping is needed before I call this done.

I'm dropping the Equals/GetHashCode override. It compared only the three identity fields, so two rows for the same detail with different payment amounts would count as equal. Its hash used a mutable key, which is risky for objects edited in place inside a bound list. Edited rows in a BindingSource need reference identity so the grid and list can find and update the right instance. The catch is that anything that relied on value equality, such as Contains or Remove by a rebuilt instance, or a dictionary keyed on details, will now behave differently. Those call sites still need a look.

A test should set each new property and confirm that Changed fires once with the right flag, and not again when the same value is set a second time. It should check that string properties are trimmed and null-safe. Copy should carry all twelve fields; a BeginEdit, modify, CancelEdit cycle should restore CurrentPaymentAmount and Remark. A round trip through PayMatchVO's DetailList to the server should bring back the detail rows with their amounts intact.